The stretch-factor helper in System.Windows names its locals `num` and `flag`. These names say nothing about what the values hold. One is half the stroke thickness, and the other records that the rect has a zero width or height. That makes the uniform and non-uniform scaling logic hard to follow and review. Give the two locals descriptive names, and keep the computed factors and positions exactly as they are today.

The method takes a rect, a size, a stroke thickness and a Stretch mode, and does its work only when the rect is not empty. It computes the scatch width, height and position. `num` holds `strokeThickness / 2.0` and is only used to offset `scatchPositionX` and `scatchPositionY` from the rect's left and top. `flag` is set when `rect.Width` or `rect.Height` is exactly 0.0 inside the fallback branches that force the factor to 1.0. It then stops the non-Fill modes from unifying the factors. The comment above that check already explains the meaning, but the name hides it. So I rename them `halfStroke` and `hasZeroDimension`, which match how they are used.

This is a pure rename, so the comparisons, the `double.Epsilon` thresholds, the fallback to 1.0 and the `mode != Stretch.Fill` condition all stay untouched. Both names are method locals. Nothing outside the method can refer to them, so no callers need to change. Existing tests on stretch behaviour, if any, should pass unchanged. It is still worth checking that a zero-width rect under Uniform keeps independent factors and that positions are still offset by half the stroke.